The summary program can only be tested on its opening screen today. The launcher just presses Return once it shows. Tests that drive the program in-process can't reach the function menu, the total counter screen, reset or export. We want tests that walk through several screens under Mono, check what each screen displays, and check what files the program writes.

Today the test helper has a static Run that starts the launcher or Summary.exe under mono with MONO_IOMAP set. It waits up to 60000 ms and asserts the process ended. It also has a Log method that reads Log/Summary.log. If the wait times out, the assertion fails but the child process keeps running. That can leave a hung WinForms process behind. The launcher is being taught to play a semicolon-separated list of steps from SUMMARY_STEPS and to append name=text lines to the file named by SUMMARY_RECORD. So Run has to pass both variables for each test.

Run becomes an instance method, because the record file belongs to each test environment and comes from File_("record.txt"). It takes an optional steps argument that defaults to empty. On timeout it kills the process before failing. Log generalises to Read(name), since tests now check exported CSVs and OPERATION.ini as well as the log. I'm adding Recorded() to parse the record file into a dictionary. It splits each line at the first '=', and a later entry for the same name overwrites the earlier one. Tests that record a control twice, such as grpPaperTotal_txt3, should read the raw lines in order instead. A test should check that recorded values match the shown figures, and that reset and export leave the expected file contents.